Several tests in this suite use one- or two-letter local names such as `lb` and `n` for the loaded node and the `NodeData` instance. They make the assertions hard to follow. The test locals should get descriptive names so the tests read clearly. The behaviour and the assertions must stay exactly as they are.

In the NodeData tests, the round-trip test loads a file and fetches `root\a\b` into a variable called `lb`. It then compares `lb`'s Name, Text, Enable, Visible and Value against expected values. The missing-file test keeps its `NodeData` in `n` and calls `LoadFile` on it twice: once for a file that does not exist, and once for a 600-byte file with no version header. I want `loadedB` and `nodeData` instead, so each assertion says what it is checking. The same cleanup is probably due in the other test classes, where locals like `q`, `e`, `l`, `s`, `u` and `a` appear. Those renames follow the same pattern.

This is a pure rename. No assertion, expected value or call changes. The second `LoadFile` call must still go to the same instance as the first, so every use of the old name has to move together. `e` inside lambdas or foreach loops is worth renaming too, since it can read like an exception. The existing tests passing unchanged is the only check needed.